The photo-scanning code and several activities use local and field names that say nothing about their purpose, or say the wrong thing. There is `thb` for the scan thread, `mUserLocationHandler` for a handler that only manages a progress dialog, `tst` for a column list, `_images` for a single file path, `rgs`/`rg`/`x` for query arguments and intent data, `bldRename` for confirmation dialogs, and `list` for a spinner's type options. These names make the scanning and query code hard to follow and easy to misread. Rename them to describe what they hold, with no change in behaviour.

The scan routine stores the caller's date in a static field named `pLastDate`. It creates a background thread held in `thb`, and inside that thread it prepares a Looper and builds a handler named `mUserLocationHandler`. That handler has nothing to do with location. It exists so the progress dialog can be dismissed, disposed and its looper quit once `bPhotoReadDone` lets the polling loop exit. `ScanPhotos` builds its projection in an array called `tst` and reads each row's data column into `_images`, which is one file path and not a collection. Every one of these names misleads a reader.

There is no bug to fix here, only readability. The `p` prefix on `pLastDate` collides with the parameter convention this code already uses (`pDate`, `pURI`). A static field wearing a parameter prefix invites confusion about where the value comes from. I'll rename it `lLastDate` so it reads as a long field, and keep passing it to both the external and internal `ScanPhotos` calls. `thb` becomes `scanThread`, and `mUserLocationHandler` becomes `progressHandler`, which names its only job. `tst` becomes `arrColumns`, since it is the column projection handed to `ContentResolver.Query`. `_images` becomes `sFile`, matching the short type-prefix style the codebase favours for strings.

The same vague names show up elsewhere, so I'll fix them in the same pass to keep the project consistent. In the share-handling activity, `rgs` is the selection argument array for the `_data=?` query against the external and internal content URIs. Calling it `selectionArgs` matches the name `ScanPhotos` already uses for the same role. `x`, the stringified STREAM extra, becomes `sStreams`. In the home menu handler, `bldRename` serves both the Reset and Erase confirmation dialogs, and neither renames anything, so `bldConfirm` fits. The local `var Intent` in the Wizard case shadows the activity's `Intent` property, which is confusing, so it becomes `wizardIntent`. In `Wizard`, the spinner source `list` becomes `arrTypes`, and the copied `mUserLocationHandler` in its save thread also becomes `progressHandler`.

I considered a deeper cleanup, such as extracting the duplicated external-then-internal lookup or replacing the sleep-poll loop on `bPhotoReadDone` with a proper wait. I'm leaving that alone. Mixing structural changes into a rename makes the change harder to review and risks altering threading behaviour. Renames alone keep every call, query string and ordering identical.

The edge cases are capture and shadowing. `progressHandler` is assigned inside the thread delegate and later read from the calling thread to post the dismissal delegate, which also refers to it by name. Every reference, including the one inside the lambda, has to change together. The same goes for `lLastDate`, which is read in `ScanPhotosInternal` and written in `ScanAllPhotos`. Renaming the local `Intent` variable in the menu handler also means the activity's `Intent` property is no longer shadowed inside that switch. I should check that nothing later in the method relied on the local. In the share activity, the `rg` array split from `sStreams` probably needs a clearer name too, and its later uses need checking.

Since behaviour should be unchanged, the compiler is the main check. Beyond that, a quick manual pass should confirm that a reset still rescans from date zero and the progress dialog still closes. It should also confirm that sharing a single image still finds its ID through the external or internal lookup, and that the wizard spinner still lists Myself, People, Events and Places.